In the music/beat manager, the field that remembers when the most recent beat landed is called `temp`. That name says nothing about what it holds, so the beat-window logic is hard to follow. The field should get a descriptive name, and its comment should match. Timing behaviour must not change. This belongs to a wider naming cleanup across several scripts.

The field `temp` gets set in two places. Start sets it to nextTime after nextTime is initialised from dspTime plus bpmInSeconds. The beat check sets it to nextTime once AudioSettings.dspTime reaches nextTime, and then nextTime advances by bpmInSeconds. The else-if branch reads it to keep the window open. That branch is true when dspTime minus .15 is at most `temp` and dspTime is greater than `temp`, which covers the 0.15 s after the beat. So the field really stores the time of the last beat, and `lastBeatTime` says exactly that. Its comment already explains what it does but names `temp`, so I'll reword the comment to use the new name.

This is a pure rename. It is a private, non-serialized field, so probably no inspector data or other script depends on its name, though a quick search is still worth doing. The comparisons, the .15 constant and the order of assignments stay as they are. Similar renames are happening elsewhere, such as the PauseMenu parameter, the Cellblast local and the GrenadeLauncher local. A test should confirm that trueBeat and the post-beat window fire at the same dspTime values as before.